The shared test fixture that fakes the stats site's reference data is called `Weapons`, yet it serves both the weapon entries and the medal entries. Tests across the suite prepend it to their fake game data without any hint that medals come along with it. Someone reading a test, or writing a new one that depends on medal data, could easily assume medals are absent and go looking for them elsewhere. The fixture's name should say what it actually provides, and every test that uses it should read correctly. No test's behaviour should change.

The shared test base declares a public constant string that becomes the fake site's reference pages. It holds two weapon lines, for Battle Rifle and Magnum, and two medal lines, for headshot and double_kill. The constant is named `Weapons`. Every downloader test puts it in front of its game fixtures before passing the result to `StartSite`, so the fake site always serves both weapons and medals.

The problem is only the name. A test that reads `Weapons + TeamGame` looks as if it gives the downloader weapon data and nothing more. Medal parsing quietly depends on the same string. Anyone who later adds a medal-focused test would likely either duplicate the medal lines or miss that they are already there. Renaming the constant to `WeaponsAndMedals` makes each call site say exactly what it sets up.

I thought about splitting it into two constants, `Weapons` and `Medals`, and joining them at each call site. That would make every test longer, and every test needs both anyway, since the downloader probably fetches both kinds of reference data before it parses any game. One combined constant with an honest name is the smaller and clearer change. I also considered leaving `Weapons` in place as an alias, but keeping two names for the same thing brings back the confusion I am trying to remove.

The rename touches every user of the constant. In this file that covers `PlayerJobStoresEveryPageOfGames`, `GameJobStoresThatGame`, `ForceUpdateParsesCachedPagesAgain` (both of its `StartSite` calls, including the one where the team game's page is swapped for a missing one), `CheckAllChecksGamesOlderThanLastDownload`, `TwoThreadsStoreEveryGame` and `MissingAndDisabledPagesStayErrored`. The base class's `Download` helper also uses it. So does the proxy-based `Download` in another test class, which builds a single free-for-all game and then a second site with an older game appended. Because the old name will no longer exist, the compiler will flag any use I miss, so nothing can compile against the stale name. I should still search the whole test project in case some fixture builds the string another way, such as by concatenation in a helper I haven't opened.

For edge cases, the string's content must stay exactly the same, character for character, newlines included. The fake site probably parses it line by line with `|` separators. Any change to its content would shift what the downloader stores and could break assertions about error counts or medal rows. The same goes for the rest of each test: the `.Replace("Kills|Assists", "Kills|Assists|missing")` trick, the `"|missing"` and `"|disabled"` suffixes, and the thread-count argument all stay as they are. Only the identifier changes.

No new test is needed, because behaviour does not change. The existing suite is the check. If every downloader test still passes after the rename, for example the six error-free games in the two-thread test, the 720 duration in the force-update test, and the "Page not valid for game 1002" message, then the rename has kept the fixture identical.